The MySQL connection pool checks its log level against a bare zero when deciding whether to log connections being added or removed. That is unclear and fragile. The check should use Unity's named networking log levels, so that pool-count messages appear exactly at developer-level verbosity.

When a connection is opened and added to allConnections, or removed from it, the pool logs the new count only if logLevel is at most 0. Comparing against 0 relies on knowing which level sits at zero, and it reads like an arbitrary number. The logLevel field's declaration is not in these hunks. I need to check that it is typed as LogFilter.FilterLevel. If it is an int, the enum comparison will not compile without a cast. I am assuming the enum's Developer member is the lowest level and equals zero, which would keep the behaviour the same. That assumption should be checked against the UnityEngine.Networking definition.

I'll add the UnityEngine.Networking using directive and replace both literal comparisons with LogFilter.FilterLevel.Developer. That keeps the check readable and tied to the level Unity defines, instead of declaring a local constant. A test would set logLevel to Developer and to a higher level, then confirm that the add and remove messages appear only in the first case.